The penalty list handler's method for assigning a time handler to a penalty slot is named in an odd accessor style, set_PenaltyTimeHandler, unlike the rest of the C# code. It should follow normal .NET PascalCase method naming. All callers, including the scoreboard forms, the penalty list control and the tests, should keep working.

Today the list handler in MD.PenaltyComponents exposes the player number handler through an indexer, but the time handler goes through a public method named set_PenaltyTimeHandler(int, TimeHandler). That method stores the value with SetSlot and then calls UpdateSlots. Its name looks like an accessor, which is unclear and does not fit ordinary C# naming. In this file, the form's penalty wiring calls it right after assigning the indexer. I considered turning it into an indexed property, but C# does not allow named indexed properties. A plain method is the simplest option, and it keeps the SetSlot/UpdateSlots behaviour the same.

Because this is a rename with no compatibility alias, every call site has to change in the same step. That covers this form, the other two scoreboard forms, the penalty list control's row add and clear code, and the test. The null-clearing loop in the control should still pass null through. The existing test should still pass once its call is renamed, which shows the slot binding still updates the LEDs.